Several LINQ chains around the device model and device export pass a collection through a projection that returns each element unchanged before joining or materializing it. This adds noise and a needless iterator. The redundant identity projections should go, with output left exactly as it is.

When the device differences are built, both the changed and the removed communication-object loops call device.GetConnectedGroupAddresses(...) and run the result through .Select(g => g) before string.Join(", ", ...). That Select maps every element to itself, so it does no work except add an enumerator layer. string.Join already accepts the enumerable directly. The resulting text, and so the IsNullOrEmpty check and the Text_GroupObjectWithConnections_Change or _Delete message, stays the same. I drop only the identity Select and keep the OrderBy on the object numbers, since that one really does order the output.

The same pattern turns up in the device-info export, where AllBuildingPartNames goes through Select(d => d) before ToArray(), so I simplify that call as well. There are no edge cases to handle: an empty sequence still joins to an empty string. Existing tests on the difference messages and the exported JSON should keep passing without edits. If anything, a test could pin down the joined group-address string for an object that has several connections.